The upgrade model's parameter and filter error flags compare statuses against the run-status enum from the architected-interfaces namespace. The parameter and filter items report their status with the entity-level run-status enum, so the comparison goes through the wrong type. The flags should follow the entity enum's error value, matching the performance model.

Right now the upgrade model sets HasParameterErrors and HasFiltersErrors by counting items that are selected and whose Status equals RunStatus.Failed. Selvivik.Entities and Selvivik.ArchitectedInterfaces are probably both imported here, and both seem to define a RunStatus. That makes the bare name ambiguous, and the check ends up tied to the interfaces enum. The entity enum calls this state Error, not Failed, and it is also gaining a Warning member. I add a using alias that binds RunStatus to Selvivik.Entities.RunStatus. I switch both checks to RunStatus.Error. The alias is better than fully qualifying each comparison because it also settles any other bare RunStatus use in the file.

The existing behaviour stays: only selected items count, and a null parameter list leaves HasParameterErrors unchanged. Warning must not raise either flag. The performance model switches to the entity enum's Error value by fully qualifying each comparison, and the other files that import both namespaces get the same alias. Something still needs to check that TableauFilter's Status really is the entity type. Tests should show that a selected Error item sets each flag, while unselected, Warning or Running items do not.